The buffer-zone geoprocessing is covered only at the level of the buffer creator. Nothing checks the path a user actually takes: opening the buffer-zone tool from the program's map, running it on a stand map beside a stream, agreeing to import the result, and having the map pass the new stand map, stand register and id column on to the rest of the program. A regression anywhere in that chain would go unnoticed. I want an end-to-end test of this map-hosted flow that drives the real dialogs and checks the resulting files and register contents.

The existing tests in this file build small fixtures in SWEREF projection. The private static helper `stands` builds a polygon feature set with a StandId column from a list of west edges. The helper `stream` builds a line running north along x = 600100, with an optional BlueClass value. The tests feed these fixtures straight into the buffer creators and check geometry areas and attribute values. That covers the algorithm, but not how HeurekaMap wires the tool through ConfigureBufferZoneTool, and not what OnNewBufferZoneResults delivers.

I want to reuse the same fixtures rather than duplicate them, so `stands` and `stream` become internal. The new test class goes in the same `GeoprocessingTests` collection, so it does not run in parallel with the other geoprocessing tests. It derives from ProgramHarness, which probably supplies NewProject, Folder, the Step pump, the Open/Find/Post/MessageBox helpers and an Errors list. I should check how that harness drives modal dialogs before relying on it. Running ShowBufferZonesDialog directly with the map as owner is closer to the real path than calling the geoprocessing classes, and it is the only way to exercise the import prompt.

For the fixture, two stands with west edges at 600000 and 601000 are enough. The stream at 600100 crosses only the first, so stand 1 should split and stand 2 should not. I write a semicolon-separated register with StandId, Layer, ProdArea and TotalArea for stands 1 and 2, so the tool has something to extend with the new split stand.

The Step callback is a small state machine. A message box is answered "Yes", which accepts the import. Matching on the button text with the "&" stripped keeps the lookup independent of the mnemonic. If a ResultMessageForm is open, I mark `told` and accept it. Otherwise, the first time the dialog appears, I fill the stand polygon, register and output folder text boxes by control name. I add a BufferFileItem for the stream with width 20 to the FileListSelectControl and press runButton. Once the result message has been seen and closeButton is enabled, I close the dialog. Posting clicks instead of calling them inline avoids re-entering the modal loop from inside the step.

There are some edge cases. The dialog stays open while processing runs, so closing it must wait until `told` is set and the close button is enabled, or the test could end the run early. Returning true after handling the box probably tells the harness to step again right away. The `ran` flag makes sure Run is clicked only once.

The assertions should pin down the contract HeurekaMap hands on:
- Errors must be empty, with their text joined into the failure message.
- The third element of the event payload is the id column "StandId".
- The first element names a stand map file that exists.
- The second is the new register, whose first column, after skipping the header and sorting, is exactly "1", "1_BZ_1", "2".

That last check confirms the split stand gets the _BZ_ suffix and the untouched stand survives. I sort the ids rather than relying on row order.